When the game returns from the background, nothing in the test suite checks what happens if the server has gone into maintenance or the client has become outdated while it was paused. We want coverage for the resume path. A server in maintenance should show its prompt, and "Try again" should recover cleanly once maintenance ends. An outdated client should get the blocking update popup, whose button opens the store page and which cannot be dismissed.

Everything in the test file runs through a `Run` harness and its `PlayerHost`. The last test in the class covers app-rating eligibility by adjusting `UserSavedInfo.mCurrent.AppRatePopupLastTimeShown`. Nothing yet exercises an application pause followed by a resume. After resume the client probably re-checks routing, which is where maintenance and version state come from. I want a test that pins this down before anyone touches that path.

I'll write a single test that reaches the main menu and then calls `HostLoop.Pause(true)` then `Pause(false)` to simulate backgrounding. Sharing one run lets me check the maintenance and outdated cases in sequence. It also shows that recovering from the first leaves the second working.

For maintenance, I set `run.Settings.IsOnMaintenance` and wait up to 10 seconds for `POPUP_TextPrompt`. I check that the caption reads "UI/POPUP/POPUP_Maintenance_Title". Then I clear the flag and press `PopupTextPrompt.OnClickConfirm`. The edge case is that Try again must re-query the routing, not just close the prompt. So I assert that neither the prompt nor `POPUP_Update` is still showing after a short wait.

For the outdated case, I set `IsOutdated`, pause and resume again, and expect `POPUP_Update`. The popup has to be in update mode, so `UpdatePanel/UpdateButton` exists and `RewardPanel/CollectButton` does not. I clear `Application.OpenedUrls` first, then check that pressing the update button records exactly one URL. Finally I press close and check that the popup is still shown after a second, because an outdated client must stay blocked.